ThumbnailView2's accessors write to the wrong page settings. Setting the header text changes the user agent, the view size changes the minimum size, and the enabled flag toggles scripts. The sibling wrappers (CaptureElement, CaptureElement2, CaptureViewBase) have the same misrouting. Anything configuring a page through these wrappers therefore ends up with settings different from the ones it asked for. Each wrapper accessor should read and write the page setting it is meant to represent. All of the wrapper classes should agree on that routing, so the same slot means the same thing however it is reached.

ThumbnailView2 holds no state of its own for these properties. Each Get/Set pair simply forwards to GetPageProperties(). Today the forwarding goes to the wrong places. GetHeaderText/SetHeaderText go to UserAgent, GetFooterText/SetFooterText to SaveFolder, GetReferrer/SetReferrer to Referer, and GetUserName/SetUserName to Language. GetViewSize/SetViewSize go to MinSize. The boolean run goes ShowBorder to TraceEnabled, ShowTitle to ImagesEnabled, Enabled to ScriptsEnabled, Visible to CookiesEnabled, AutoScroll to RedirectsEnabled and Transparent to PluginsEnabled. Laid side by side with the settings they should address, the whole run is shifted. Each wrapper lands on a neighbouring slot rather than its own.

The intended routing is different. HeaderText should go to Referer, FooterText to Headers, Referrer to UserAgent, UserName to ReadyScript and ViewSize to MaxSize. For the flags, ShowBorder should go to ForceSnap, ShowTitle to ActiveXEnabled, Enabled to JavaEnabled, Visible to ImagesEnabled, AutoScroll to ScriptsEnabled and Transparent to VideosEnabled. The wrapper names say little about the settings behind them; GetReferrer ending up on the user agent is a clear example. What matters is that each accessor hits the right slot. The same correction has to go into CaptureElement, CaptureElement2 and CaptureViewBase, whose accessors follow the identical pattern and carry the identical misrouting. I also need to check the remaining wrapper classes in the project for the same pattern.

I could rename the wrapper accessors so their names match the settings. That would touch every caller, and the names are part of how these classes are already used. The smaller, contained fix is to keep every public wrapper name and signature exactly as it is and change only which settings member each one calls. Callers then need no edits. The getter and setter of each pair must change together, or a value written through one slot would be read back from another.

One consequence needs thought. After the fix, these wrappers no longer reach SaveFolder, Language, MinSize, TraceEnabled, CookiesEnabled, RedirectsEnabled or PluginsEnabled. Whether anything depends on setting those through the wrappers still needs a look. Probably those settings are reachable directly, but I shouldn't assume that. Anything stored while the old routing was in effect, such as a saved configuration, will be read back through a different slot. I should check whether any such persisted state exists.

The types stay the same throughout. Strings map to strings, the Size maps to a Size, and booleans map to booleans, so the compiler offers no help in catching a mismatch. That is exactly how the shift could sit unnoticed. The neighbouring accessors outside the changed run stay as they are: GetImageData, GetCookies, GetProxy and GetCached.

A test should pin the routing down slot by slot. For each wrapper accessor, set a distinctive value through the wrapper setter, then read it from the corresponding page-properties getter directly. The reverse direction should work the same way, and distinct values across neighbouring slots will expose any remaining off-by-one. Running the same table against ThumbnailView2 and the capture wrapper classes would confirm they all agree. A round-trip check through each wrapper's own getter and setter alone is not enough, since a consistently misrouted pair passes that.